The boss tests pin more cases than we want to hold the game to right now: the goal boss at 190 m and most rows of the stage-table boss lookup. Trim these theories to the cases we still stand behind, keeping the tests themselves running.

ABossWaitsAtItsMeterAndItsWinGoesOnFromThere currently runs two rows: the goblin chief at 140 m and the cave troll at 190 m. The 190 m row is the goal, with cleared true and the magic-circle text. TheBossNumberComesFromTheStageTable covers stages 1, 6 and 9 at several meters, including the 210 and 220 m rows for bosses 6 and 7 on stage 6. I drop the goal row and every stage-table row except stage 9 at 110 m, which expects boss 0. I trim rather than delete the methods, because each xUnit theory still needs at least one InlineData row to run. The same trimming probably goes through the battle, status and walk tests.

The kept rows still pin that a boss waits at its meter and that an off-table meter gives boss 0. The dropped cases are probably worth adding back once their behaviour is settled again.